The purchase-receipt download sync in the JST integration is hard to read and maintain. Null checks wrap values in an unexplained `(object)` cast. Several locals have names that say nothing or mislead: `ebt`, `rand`, `defcustomer` (it actually holds a supplier code) and `goodsBill` (it is actually a SKU line). Sibling sync classes have the same problem. I want this code, and the related sync classes, made clear and consistent, so that whoever next works on the download logic can follow it. Behaviour must stay exactly the same: the same bills created, the same log rows, the same error rows and messages.

Today the receipt sync works like this. `CreadeDownloadBill` parses the incoming purchase data. It finds or creates a `GYAPIBillDownloadLog` row keyed by `io_id`, reuses an existing `receiptBill` if one exists, and otherwise builds the receipt. It then writes the comma-joined bill ids back to the log. The page loop calls `CreadeDownloadBill` for each record. A failure is recorded as an "ErrorBill" row carrying `errorDesc`. The builder resolves the warehouse and the supplier, falling back to the "默认供应商编号" option when `supplier_id` is blank. It then merges SKU lines into receipt goods lines. None of that needs to change. The problem is only how the code reads.

There are two kinds of noise. The first is null tests written as `(object)x == null`, on `inPurchaseData`, `downloadLog`, `receiptBill`, `warehouse`, `gySupply` and `defErpSupply`. The cast hints at something special, but nothing nearby explains it. The second is local names that mislead. `ebt` holds the joined bill ids. `rand` is the result of creating a single bill. `defcustomer` is actually the default supplier code, which is then looked up in `ErpSupply`. `goodsBill` is an item of `skus`, not a bill. I plan to rename these to `billIds`, `billResult`, `defaultSupplyCode` and `skuItem`. I will drop the casts so the checks read as plain null tests.

The cast is the one place where "purely cosmetic" needs checking. `(object)x == null` uses reference equality and skips any user-defined `operator ==`. A plain `x == null` calls the overload if the type has one. Entity types like these probably don't overload equality. Before I remove the casts, I still need to confirm that `GYAPIBillDownloadLog`, `ErpReceipt` (or whatever type `receiptBill` has), `GYAPIWarehouse`, `GYAPISupply`, `ErpSupply` and the purchase-data class don't define `==` or inherit it from a shared base. If any of them does, I keep the cast on that one, because changing the semantics is out of scope. I could use `is null` instead, which also avoids overloads, but that depends on the language version the project builds with. Plain `== null` matches the style already used elsewhere, for example `dtR != null`, so I prefer it.

For the renames, I need to make sure each new name does not clash with another local or field in the same scope. In the page loop, `billResult` must not shadow or collide with anything already declared there. In the goods loop, `skuItem` must not collide with anything else. The lambda `p => p.GoodsId == goodsTemp.GoodsId` does not use the loop variable, so it is unaffected. The renames have to cover every use: the `Select` filter string, the exception text, `Quantity`, `Price` and the detail quantity. If one use is missed, the code won't compile, which at least makes a miss visible.

The same clean-up belongs in the sibling sync classes, so the naming across the namespace lines up. In the refund sync, `refrunData` becomes `result`. In the sales-send sync, `mItem` becomes `billResult`, `miJSonString` becomes `detailJson`, and the misspelt `saleSendBillDfDetials` is corrected. In the mall-item sync, `cinfoItem` becomes `mallItem`. Other classes in the namespace probably have similar leftovers and are worth a pass. I will leave user-facing strings, log texts and column names untouched.

Tests should show that behaviour is unchanged, not cover the renames. For the same inputs as before, a download should produce the same `dtBill` rows. A failing record should still add an "ErrorBill" row with the original `errorDesc`. The log's `BillId` should still be the comma-joined ids. A blank `supplier_id` should still resolve through the default supplier option and throw the same message when it is missing. Duplicate SKUs for one `GoodsId` should still merge quantities into one receipt line with separate detail rows.